Two problems in the filter plugin. First, when the filter order is changed, the number of sections is worked out by rounding half to even. With odd orders this disagrees with the compute and the generated code: order 7 gets 4 sections instead of 3. Second, applying property updates crashes when a batch has no "_min" or "_max" sibling for the order property. In that case the existing bound should just be kept.

BuildParameters turns the old and new order into section counts with Convert.ToInt32(old / 2). That call uses banker's rounding, so 5/2 becomes 2 but 7/2 becomes 4. The comment there even records this behaviour. The compute path and the generated code probably truncate instead, so for some odd orders the parameter list gets one section too many. I'll use a plain (int) cast on both values. That drops the half in every case, giving 2 sections for order 5 and 3 for order 7, and I'll fix the comment to say so. Math.Floor would also work, but orders are non-negative, so truncation is the same and simpler. The add/remove branches that compare oldValue and newValue stay as they are.

In the property handler, FirstOrDefault(...).Value throws a NullReferenceException when the "_min" or "_max" sibling is absent from args.NewProperties. I'll use ?. and fall back to the current filterOrder.MinValue or MaxValue, so a partial update leaves that bound unchanged. Tests should check that orders 5, 6 and 7 produce 2, 3 and 3 sections, and that a batch without bounds keeps the previous ones.